The loop that merges categories for parameters sharing a GUID iterates a variable named `first`, but it is really every parameter in the group. The name suggests only the first parameter is handled. I want the code to read clearly without changing what gets merged.

The code groups `listParmAll` by `Guid`. For each group it builds `allcat`, the union of every parameter's `bics` with duplicates dropped by integer value, then assigns that same list to each parameter in the group. The loop runs over `first`, which is just `itemGroup.Select(e => e)`. That is an identity projection that re-enumerates the whole group. The loop already works on every item; only the name misleads. I'll drop the projection and loop over `itemGroup` directly. Behaviour stays identical because a grouping can be enumerated more than once.

I am deliberately not changing `first` to `itemGroup.First()`, even though the name hints at it. That would attach the merged list to one parameter only, and the comments rely on every duplicate sharing the instance. A test should pin this down. Give GUID X `[Views]` in one set and `[Areas, Views]` in another. Every parameter for X should end up with the same list, `[Views, Areas]`, in that order and with no duplicate `Views`.